The reservation context menu code in the client builds its in-house entries with local variables named item1, item2 and item3. These names say nothing about which entry is which, so anyone reading the status checks or the "Do Not Move" logic has to look back at the constructor calls to learn that item3 is the Edit Room entry being disabled. I want clear names for these entries, with no change to which items appear, their order, or when Edit Room is disabled.

Today the method creates three menu items up front: "Check In" with ContextCommand.CheckIn, "Check Out" with CheckOut, and "Edit Room" with ChangeRoom. Check In is added when the info status is Confirmed or Pending, and again under a separate check for CheckedOut. Check Out is added when the status is CheckedIn. If invoice.CantBeMoved is set, the "Clear Do Not Move" entry is added and the Edit Room item is disabled. Otherwise "Do Not Move" is added. Edit Room is then added only for Confirmed or Pending. Because the variables are numbered, the line that disables item3 reads as opaque, and the two separate checks that add item1 are easy to misread.

I am only renaming, to checkInItem, checkOutItem and editRoomItem. Renaming keeps every reference identical in behaviour. I considered folding the two Check In conditions into one or adding items inline, but that changes structure in a purely cosmetic pass and risks a subtle ordering difference. Keeping the shape means the rename can be reviewed line by line. Edit Room must stay a named variable because it can be disabled before it is added.

The names are local to this method, so nothing else needs updating. I only need to make sure every use of item1, item2 and item3 in this block is replaced. A test, if any exists around menu construction, should confirm that the menu contents and the disabled state of Edit Room for each status and CantBeMoved combination are unchanged.